The same reflection loops that copy SiteInfo properties into text boxes and back are pasted into both the site parameters control and the sites tab page. Any fix to how site fields are shown or stored has to be made twice. One shared behaviour for both screens is wanted.

In LoadParameters, this class walks _textBoxes and sets each box's Text from the SiteInfo property named in Fields[i, 0], read by reflection. A null site gives an empty string. SaveParameters does the reverse with SetValue and then saves through SiteInformationBL. The sites tab page's ShowSite and its save path carry exactly the same loops. I want a small internal static helper in the UI namespace with Show and Store methods that take the site, the field table and the boxes. Both callers stay thin, and the null-clears-boxes rule lives in one place. I prefer a helper to a shared base class because the two owners are different kinds of control.

Behaviour must stay the same. The loop still runs over the box count, not the rows in Fields. Store still passes the box text straight through. The database save stays with each caller. A test should show that Show with null empties every box, and that Store then Show round-trips the values.